The example host can open the Upload window with a preview icon, record shape and model position, but it cannot say which original model file goes with the upload. Tests therefore cannot check that an uploaded mould record carries the original file's name and checksum. The host should accept an optional original file after the coordinates and fill it in.

Today the "upload" branch of the example host reads the icon, the record shape, and optionally X Y Z. When there are at least six arguments it puts args[3..5] into textEdit_xCoordinate, textEdit_yCoordinate and textEdit_zCoordinate, and otherwise it writes "0". There is no way to pre-fill the original-file field, so an automated upload never supplies one. I'll take a seventh argument as the original file path and set it on the "buttonEdit_assset" control. The triple "s" in that name is odd, but it is the name the form uses, so Find has to match its spelling. The argument only makes sense after the three coordinates, so I'm nesting it in the usage rather than making it a separate flag.

With exactly six arguments nothing new happens, and the field keeps whatever default the form gives it. I also need to update the usage text in the summary comment and in the ArgumentException. The upload test should pass a gltf file and assert that mouldOriginal in the posted record carries its name and MD5.